The data-access classes in GestoreFramework report caught database failures to the shared exception handler under the system-error category. That category no longer matches how errors are classified in the utilities, so these failures are logged under the wrong type. All of these handlers should report them under the general error type, so logs and any filtering on error type treat them consistently.

Right now every catch block in these classes, in GetDB, ValorizzaRecordByDB and Update here, and Insert, Delete, GetByPk, GetAll and similar methods in the sibling classes, passes enumErrorType.eSistema to ClsException.GestException along with the exception text and the method name. The need comes from the error classification in Utility, which should now use ERRORE for these failures. If eSistema is being dropped or renamed there, every reference has to move at once or the build breaks. That is probably the case, but the enum still needs a look to confirm. I am changing only the error-type argument. The message text, the method-name label and the return values (null for the fetch methods, -1 for Update) stay exactly as they are.

Because the same line is copied across many framework classes, I search the whole project for eSistema, not just the files I already know about, so that none are left behind. A quick search afterwards should find no remaining uses. A test should force a failure in one of these methods, for example Update against a bad connection. It should then check that GestException receives ERRORE together with the right method name, and that the method's return value is still the same.